The ownership filter value that matches every session, owned or not, is named `All`. That name doesn't say what it covers and is easy to mix up with other "all" options. Rename it to something explicit about including both owned and unowned sessions, and keep the matching behavior exactly as it is.

In IsDetailMatch, the request is cast to SessionOwnershipPermissionRequest. It matches if the base detail match holds and either OwnershipFilter is the catch-all value or the cast request exists and its IsOwned equals whether the filter is OnlyOwned. The catch-all value is `OwnershipFilter.All`, and `All` doesn't say what it spans. I am renaming the enum member to `OwnedAndUnowned`. It pairs with `OnlyOwned` and states both cases. A plain rename keeps the semantics: the catch-all still matches requests of any type, including ones that fail the cast.

The enum declaration has to change too, along with every other reference: defaults, constructors, Equals/GetHashCode if they touch it, and any serialization. If the enum is persisted by name, stored "All" values will probably need a mapping. Tests should confirm three things. The renamed value matches owned, unowned and non-ownership requests. OnlyOwned still rejects a non-ownership request. The other filter value rejects owned requests.